Event handler delegates for the dialogs are declared inside each form's own file, and more forms and controls that need similar handlers are arriving. Handler types should live together so they are easy to find and never declared twice. The docs should not call the side string a "sender".

Right now the keypad file declares Arrow_CoundFormtHander(object sender, int num_count) at namespace level next to Arrow_CoundForm, and AddForm's file does the same for AddFormEventHander. The new Game_NameForm, TIME_DISPLAY and ControlPoint need handler types of their own. If every file keeps declaring its own, the types end up scattered, and a second declaration of the same name in the namespace would break the build. So I'm moving the delegate declarations out of the form files and into one shared place, probably with the same names and signatures. That way the Arrow_CoundFormt event and every existing subscriber keep compiling unchanged.

The first argument was never really a sender. It is "LEFT" or "RIGHT", so I'm changing the header and summary comments to call it the first argument.

I still need to confirm that each removed delegate is declared exactly once elsewhere. A build pins that down. A simple check should also confirm that a digit press still hands a subscriber the side string and the digit.